The ruler drawer and the node behavior clutter their code with casts that do nothing, such as casting TempRulerText to RulerText and Drawing.Figures to FigureList, plus temporary variables used only to be returned. Remove this noise so the code is easier to read and maintain, with behavior unchanged.

Right now the ruler drawer builds its ruler line into a local only to yield it at once, and when it updates the measured distance it casts TempRulerText to RulerText before setting Text. In the behavior class, the code casts Drawing.Figures to FigureList to call HitTest and EnableAll. The lane width helper also stores the difference in deltaLaneWidth just to return it. The casts probably exist because these members were once typed more loosely. If TempRulerText is typed as RulerText, or Text is reachable from its declared type, the cast adds nothing. The same goes for Drawing.Figures if it exposes HitTest and EnableAll.

I am removing the casts and inlining the temporaries instead of adding more typed locals. I need to confirm that the declared types really allow the calls without a cast. Otherwise the code won't compile, and if the types fall short, they are what must change. Other files probably cast Drawing.Figures the same way and need checking too. Since nothing should change at runtime, existing tests that cover the ruler label text, hit testing on mouse down, and re-enabling figures after construction should still pass.